This file carries a long list of using directives it no longer needs, covering dialogs, menu and reservation data stores, response models, the Dtl API namespace and the RS reserve-info and ticket-sale models. The clutter hides the file's real dependencies and adds noise to every review. Trim the list to what the code actually uses, with no change in behaviour.

The directive region at the top of this file still imports namespaces that nothing in it appears to reference any more. Those are BusinessCommon.Dialogs, the Menu and Reservation data stores, the ResponceModel namespaces (ResponceModel itself, Const and Inquiry.Train), ONPRE Dtl, and the RS.ReserveInfo and RS.TicketSale models. Logic is being reorganised into partial Functions and SubFunction classes across other files, which is probably why these references fell away. I'll keep Model, Share, DataStore.Setting, Model.DTA and Newtonsoft.Json, since the remaining code plausibly relies on them.

Before I remove anything, I need to check each namespace for extension methods or attributes that are used without being named. Those would only surface as compile errors. I also need to check that no type name becomes ambiguous once the list is trimmed. The sibling file needed a Reservation alias for exactly that reason, so this file deserves the same scrutiny. There is no behaviour to test. A clean build with no new warnings is the check that matters.